When the app runs under Mono, clicking a row header in the 入金管理情報 grid does not select that row: the current row stays where it was. Actions such as delete therefore act on the wrong record. Saving also continues when the grid cannot commit the edit in progress, so a rejected cell value goes unnoticed. A row-header click should make that row current, and saving should stop when the grid's edit cannot be committed.

Right now the save handler calls Me.Validate, then T管理DataGridView.EndEdit, BindingSource.EndEdit and TableAdapter.Update, and it ignores EndEdit's return value. If the grid refuses to commit the cell being edited, the update still runs on whatever the row holds. I'll check the Boolean and exit the sub when it is False, so nothing is written and the user stays on the rejected cell. The same edit belongs in the other grid forms' save handlers, including both save paths in the forms that have a separate 保存Button.

For row headers, Mono raises no RowHeaderMouseClick and does not move the current row, so handling that event is pointless. Instead I'll handle MouseClick, call HitTest on the click position, and when the hit type is RowHeader set CurrentCell to the cell in that row at FirstDisplayedScrollingColumnIndex. That column is visible, so the assignment should not fail on a hidden column. Clicks that hit anything else are left alone. A test should check that a header click moves BindingSource.Position to the clicked row, and that a failing EndEdit prevents Update from running.